The user class in the shared MivoLio code uses local variable names that don't say what they hold. `searchUserT` holds a SQL filter fragment, not a user, and `passwordT` holds the MD5 of the password, not the password itself. The trailing "T" means nothing to a reader, and a reviewer can easily mistake a hashed value for a raw one. I want these locals in the user search, login and save code to have names that state their contents. Behaviour and generated SQL must stay exactly the same. This is part of a wider naming cleanup across the shared classes.

Three methods in this class use these locals. The user search builds an optional fragment when `searchUser` is not empty. The fragment matches `CONCAT(u.username,u.fname)` with LIKE, and it is appended right after `WHERE u.open='1'` and before `ORDER BY u.fname`. The login routine runs `conn.GetMD5(password)` and compares the result with `u.password`. The save routine checks that no other open user has the same username. It then hashes the password once and uses that value in three places: the `Insert` call, the follow-up lookup that confirms the insert, and the `password='...'` fragment passed to `Update`.

The problem is only readability. `searchUserT` reads as "a user", but it holds a `WHERE`-clause piece, so I'll call it `searchWhere`. `passwordT` sits next to the `password` parameter, and the two are easy to confuse, even though one is raw input and the other is its digest. Calling it `passwordHash` makes clear which one goes into SQL and which one goes into `Insert`. Sibling classes are getting the same treatment: `templateServiceBtns` becomes `templateServiceBtn`, `dr` becomes `queueIpd`, `lq` becomes `xq`, and `xqueueCallId1` and `where1` become descriptive names.

I'm keeping this to a pure rename. I won't restructure the query building or pull the hash into a helper. The code suggests it could be tidied further, but mixing structural edits into a naming pass makes the pass harder to review. It also risks changing the exact SQL text, which I want to stay the same character for character.

Scoping is the main thing to get right. In the save routine, the hashed value is declared inside the `else if` branch. It is used by both the new-user path (`userId` empty) and the update path. Every reference in both paths has to change together, or the build breaks. That's a compile-time failure rather than a silent one, which helps. I still need to check that neither `passwordHash` nor `searchWhere` clashes with a field, property or parameter of the same name in this class. A clash could shadow something or change which value a reference resolves to. The update path keeps its existing rule: it only sets `pw` when `password` is non-empty and equals `confirmPassword`. The rename doesn't touch that.

Nothing outside these methods refers to the locals, so no callers change. The other renamed files in the same sweep are independent. Each only needs its own references kept consistent. For example, the `sharedSpecialWords2` field becoming `sharedSpecialWords` in a sibling class needs all of its uses updated there.

A test should pin down that the generated SQL is unchanged. An empty `searchUser` should produce no extra filter. A non-empty one should produce the same LIKE clause as before. Login with known credentials should return the same `UserId` and `StatusLogin`. Saving a new user should still report "Success" after the insert lookup. Updating with a matching confirm password should write the hash. Updating with an empty or mismatched one should leave the password column alone.